The TimeZone intercept handlers (IsDaylightSavingTime in both overloads, ToLocalTime, ToUniversalTime and get_CurrentTimeZone) hand their original-return-value and original-exception slots to ReplacementLibrary.RunStandardTestsAndGetResults as output-only. That no longer matches how the replacement library wants to use those slots: it needs to see what the handler already holds and be free to leave it untouched. The handlers should pass these two values both in and out, so they stay consistent with the library. This keeps the handlers building and lets the rethrow of a captured original exception behave as intended.

Each TimeZone handler builds methodParamObjs, then calls RunStandardTestsAndGetResults with an OriginalMethodCaller delegate (CallerMethod52 through CallerMethod56), the category "TIME", the method's signature string and the expected return type. Today it receives originalRetValue and originalException as out arguments. After the call it re-enables native interception. If originalException is not null, it rethrows that exception so the program under test sees the same failure. Otherwise it goes on to use originalRetValue.

The library method's parameters for these two values are probably becoming pass-by-reference. Out parameters force the callee to assign on every path, and they hide whatever the caller had there. With ref, the library can read the caller's starting values and skip assigning them when it has nothing to report, for example when it decides not to run the original. So the handlers have to switch both arguments to ref. I can't keep out at the call site and adapt in the library, because C# requires the modifier at the call site to match the declaration. I also don't want to restructure the handlers to return a tuple, which would touch every generated handler far more than needed.

Switching to ref means definite assignment now applies before the call. I need to check that each handler initialises originalRetValue and originalException before invoking the library, most naturally to null. A null originalException is what makes the rethrow branch do nothing. If the library leaves the exception untouched, the handler must not throw, and the initial value of originalRetValue must be something the handler's later use can tolerate. The get_CurrentTimeZone handler returns a reference type, and the others return bool or DateTime, so the unboxing paths need a look in case the value comes back still null. Other handlers elsewhere in this file and in sibling handler files probably call the same library method and need the same treatment.

A test should confirm that each handler still returns the original result when the underlying call succeeds. It should confirm that an exception raised by the original call is captured and rethrown unchanged. It should also cover the case where the library leaves both values as they were passed in, checking that no spurious exception is thrown and that the handler's return stays well-defined.